The test comments in the commerce tests, and in the other test files, still open with work-tracking tags such as "Job 47:" or "Job 58:" and carry inline markers like "#81:" or "#76, #77:". These tags point to a numbering that means nothing to someone reading the tests, and the numbering is not even consistent: "Job 58" heads several unrelated tests. The comments should say only what each test checks, in plain sentences, with the behaviour text unchanged. That makes the tests readable and leaves no half-meaningful references behind.

Each test in this commerce test class has a prose comment above it that describes the behaviour the test walks through. For example, the chrome's shop test covers buying a food pack and a speed-up, the payment dialog test covers the store's packages, and the daily sale test covers buying until the day's purchases run out. Many of these comments begin with a prefix like "Job 49:" or "Job 62:". Inside the test bodies, step comments carry markers such as "#64:", "#65:", "#68:", "#72:" or "#81:". One comment holds two markers at once: "#61: ... #60: its help shows and closes".

These prefixes are tracking labels, not descriptions. They say nothing about what is asserted, and they clash: "Job 58" tags the prize draw, the wheel, the link game and the flappy dragon, and "#65" appears twice within the dummy-item test. A reader has to skip past them to reach the real sentence. That is the whole problem: the comments carry noise, and it is misleading.

My approach is purely editorial. I strip the tag and its colon, then capitalise the first word that remains. "Job 52: the chrome's daily sale..." becomes "The chrome's daily sale...", and "#68: its job ended..." becomes "Its job ended...". Where two markers share one sentence, as in the leaderboard might page comment, I drop the second marker in place and leave the clause joined by its semicolon. I considered replacing the tags with method references or longer summaries, but that rewrites behavioural descriptions that are already accurate and risks drifting from what the asserts do. Deleting only the tag keeps the meaning exactly as it is.

A few edge cases need care. Some tags sit mid-comment rather than at the start. In the leaderboard test, a "#76, #77:" line continues a block comment, and the sentence after it must read as a new sentence, so I capitalise it. Some comments start with a word that should stay lower case in the middle of a sentence once the tag is gone, so I check each one individually instead of applying a blind replacement. I must not touch anything outside the comments: the test bodies, string literals such as "DUMMY_ITEM_DIALOG", and numeric values like the 1200 in FormattedNumber stay exactly as they are. Comments that never had a tag, such as "Its claim button hidden, the produce caption goes with it", stay unchanged.

The same tag style appears in the alliance tests, with "Job 29:", "Job 28:", "#98:", "#61:", "#76, #77:" and "#36:", and probably in other test classes too. For consistency I apply the same cleanup across all of them in one pass. Afterwards I search the test sources for any remaining "Job " prefixes and "#" followed by digits inside comments, so that none are left behind. Any remaining hit still needs a look to decide whether it is a tag or legitimate text.

Nothing here alters behaviour, so no new test is needed. The check is that the project still compiles and the existing facts run the same. Since only comment text changes, all methods, names and assertions should be unchanged. I also reread the edited comments to make sure each one still begins with a capital and reads as a complete sentence.